When stornode or storoom re-reads an edited config, the restart does nothing: a node whose port was changed keeps serving the old port, and a room switched from broadcast to fixpoint keeps its old routing. Edits should take effect after the reload. There should also be tests showing that SIGINT/SIGTERM, config edits, and config deletion all stop or restart the programs cleanly.

Both startService routines only do their work when config is Nothing. A restart after a config change therefore returns without doing anything. Even if it did proceed, the server was only created when it was Nothing, so it would keep the old slicemgr. The fix is to enter when restart is set as well, skip config.open on a restart since the monitor has already re-read the file, and build a fresh server on every start. Making every start re-open the config would be the wrong choice, because a failed open triggers shutdown.

In this shared test helper file, terminate needs an optional signal that defaults to SIGTERM, so a test can send SIGINT to one program and SIGTERM to the other and then expect exit code 0. The log-reading one-liner is duplicated in test classes and the 60-second eventually poller is private to roomNodesTest, so I'll move both here and have those classes call the shared versions. The tests should cover: a node serving its data on a new port after the edit; a room switched to fixpoint finding keys it imported but not keys written later; a deleted ini ending the program; and both signals producing the shutdown log line.